The Visual Studio code-completion integration still uses the old `DevExpress.SolriNex` namespaces. Its namespace declarations and its references to the foundation completion contracts and text-editor types should move to `DevExpress.CodeRush` across these files. This keeps the files consistent with the renamed assemblies so the integration compiles and resolves the right types.

This file builds a merged presenter style for a completion session. It sits in `DevExpress.SolriNex.VisualStudio.CodeCompletion` and imports `DevExpress.SolriNex.Foundation.CodeCompletion`. The foundation and text-editor code the completion files depend on is being renamed to `DevExpress.CodeRush`. Once that happens, these using directives would point at namespaces that probably no longer exist. So I am switching both the using directive and the namespace declaration. Aliasing the old name would only keep the stale branding around. A blanket rename is the cleaner choice.

The tricky spots are in the sibling files, which use fully qualified names instead of using directives. Examples are `CRCompletionSession` implementing `DevExpress.SolriNex.Foundation.CodeCompletion.ICompletionSession`, and the `ValueChangedEventArgs` event signatures. Those exist to avoid clashing with the Visual Studio `ICompletionSession` and `ValueChangedEventArgs`, so each one needs the same rename or it will fail to resolve. Any other callers of these types outside the files I am touching probably need the rename too, and I still need to check them. A full build is the real test, along with a search confirming that no `SolriNex` references remain.